The CSV export of path curves writes numbers in the current culture's format. On a machine whose culture uses a decimal comma, such as German, each value splits into extra fields and the files cannot be read back. The export should produce identical lines whatever the culture.

Right now the export routines build each line by concatenating doubles with "," separators. The row writer for position, tangent, yaw, pitch and roll does this, and so do the curve exports for positions, velocities, accelerations, forces, times and course lengths. That implicit conversion uses the thread's current culture. Under de-DE a value like 1.5 becomes "1,5", which adds a field. The row writer even carries a comment admitting this. I'll format each number with the invariant culture, either through ToString(CultureInfo.InvariantCulture) or through string.Format with the invariant provider. A CSV-level fix such as quoting the fields would leave consumers parsing locale-dependent text, so I'm not taking that route.

The existing export test already checks the line count (601 + 1) and the ending of the last line under the default culture. I'll extend it. It will switch the current thread to de-DE, export again, and assert that the lines match exactly. The original culture is restored in a finally block so other tests aren't affected.